The data repositories reach into the shared connection factory in mixed ways. Some call the connection methods under one name and some under another (CreateConnection, OpenConnection), and every query reads the command timeout through a CommandTimeout property. The factory surface is meant to be a single, consistent set of calls, so these mismatches keep the repositories out of step with it and probably stop them from building. I want every repository to open connections and get its command timeout through the same factory calls, so that each query, count and batch update uses one configured timeout.

In this repository, the search, count and two batch-update paths already open connections with `_connectionFactory.GetConnection()`. Each of them still passes `_connectionFactory.CommandTimeout` to Dapper as the `commandTimeout`. The hospital productivity repository also calls `CreateConnection()`. The user-employee repository calls `OpenConnection()`, while neighbouring code already uses `GetConnection()` and `GetOpenConnection()`. The factory is exposed in two shapes at once, and the timeout is the one piece every call site shares.

I'm routing the timeout through a method, `GetCommandTimeout()`, which fits the Get-prefixed calls the repositories already use for connections. I'm not keeping the property alongside it. Two ways of reading the same setting would let call sites drift apart again, and a method leaves the factory free to work the value out each time it is asked. Connection calls all move to the `GetConnection`/`GetOpenConnection` pair. I'm only renaming what is called, not where it is called, so each repository keeps the connection kind it used before.

Query behaviour shouldn't change. The SQL templates, the filter object used as the parameter source, and the branches with and without search info all stay as they are. The batch updates still pass the list so Dapper runs the command once per element, without a transaction. The timeout should apply per command as before, so I'm leaving that batching alone. One edge case is a factory whose timeout is unset or null. I need to check how the factory answers then, so Dapper's fallback behaviour stays as it was.

The rename touches every repository that uses the factory, including files I won't open in this pass. I'll search the solution for any remaining `.CommandTimeout`, `CreateConnection(` and `OpenConnection(` uses against the factory. I'll also check whether test doubles or fakes of the factory implement the old names. A useful test stubs the factory with a known timeout and connection. It then checks that Search, the count and the list updates each ask the factory for the timeout and use the connection it hands back.